Cached output lines can be lost when output is released from halting. The cache is cleared after the lock is released, so lines another thread caches in that gap are thrown away without ever being printed. Every cached line should eventually be printed exactly once.

Under the lock, the code checks `_haltOutput` and whether `_cachedLines` has entries, and if so it copies the dictionary's values into a local `list`. It then leaves the lock, writes each string through `OutputString`, and only then calls `_cachedLines.Clear()`, which is outside the lock. Any thread that adds lines between the snapshot and that clear loses them. The clear also runs when the recheck fails: if another thread has turned halting back on, the cache is emptied even though nothing was printed.

I'll move the clear inside the locked block, right after the snapshot is taken, so taking and emptying the cache is one step. Printing stays outside the lock, which keeps slow output from blocking writers. Lines cached after the clear remain for the next flush. A test should add lines from a second thread while the flush is printing and check that each line appears exactly once. It should also check that when halting is re-enabled before the recheck, the cache is kept.